The projection-matching code compares a transformation's stored method code and parameters against a projection's settings, but several of the fields it reads have opaque names that say nothing about what they hold. Reading or reviewing the 9603/9606/9607 matching rules means repeatedly checking the transformation class to work out which letter parameter each field is. I want the method code and parameters A, C, E, I and J named after what they hold, in line with the public MethodCode and ParameterX properties, so the comparisons read clearly. Matching results and public properties must not change.

The matching routine has a fallback branch that compares the transformation's method code with the projection's. It first checks for an exact method match, then handles the cross pairs 9603↔9606, 9603↔9607 and 9606↔9607. Each branch checks the ellipsoid against prm.Hemisphere, then compares up to ten double parameters against prm fields such as LatitudeOrigin, FalseEasting, ScaleFactor and Offset. Origin and false-easting checks use a tolerance of 0.0001, and the rest use 0.0000000001. In some branches one side is treated as zero. The 9606/9607 pairs negate the D, E and F parameters, through a plus sign in one direction and a leading minus in the other.

Every field read there is internal on TGIS_CSTransformAbstract, and the names of several are unclear: IDN0wVcdQ, ZlYpPZK5t, ASb3SYRoa, xjAC5MoS9, BOhK3sY8L and Fradh7uUR. Their meaning only shows in the constructor assignments (_method, _a, _c, _e, _i, _j) and in the matching getters MethodCode, ParameterA, ParameterC, ParameterE, ParameterI and ParameterJ. That is where confusion comes from: in a wall of near-identical Math.Abs lines, you cannot tell whether the right letter is being compared with the right projection setting.

I'll rename these six to FMethodCode, FParameterA, FParameterC, FParameterE, FParameterI and FParameterJ. That follows the F-prefix convention FNumber and FArea already use in the same class, and it mirrors the public property names. I could instead switch the comparison code to the public properties, since they are plain getters. But the fields are also read inside the class itself, for example in the datum-shift method where tx and tz are built from parameters A and C, so renaming the fields makes every use site readable at once. The public API stays as it is: property names and constructor signature do not change, only the getter bodies. This pass covers those six. cvd, snOFXXHbI, cvf, v4aA4aki1, q8k7fJ52t and tdeNupg3H keep their current names for now and can get the same treatment separately.

The real risk is a wrong mapping. All the parameter fields are doubles, so if I swapped, say, parameter C for B somewhere, it would still compile and would quietly change which transformations match. I have to map each rename strictly from the constructor assignment (_c goes to the C field, and so on) and keep every operator exactly. That includes the additions in the 9607→9606 branch, the negations in the 9606→9607 branch, the literal 0.0 operands, and both tolerance values.

Since the fields are internal, other code in the assembly may also reference them by their current names. I need to search the project: the class declaration, constructor, getters, the datum-shift code, this matching routine, and probably other transformation subclasses or helpers. The compiler will flag any reference I miss, which makes this rename safer than most.

Tests should pin down that behavior is unchanged. A transformation built with known values for each of _a through _j must return those values from ParameterA through ParameterJ, and its method code from MethodCode. For matching, I want cases covering an exact method match, a 9603 transformation against a 9606 projection with equal origin and easting (true), and the same with FalseEasting off by more than 0.0001 (false). I also want the 9607/9606 pair in both directions with negated D/E/F values, to confirm the sign handling survives. A datum-shift check in both forward and reverse directions would confirm that A and C still feed tx and tz.